Each LDAP search in Dalladex.Ldap leaves the DirectoryEntry, the DirectorySearcher and the search result collection undisposed. These wrap native ADSI/COM resources, so repeated searches can build up handles and connections until finalization. Release them deterministically once each search finishes.

Right now the search method builds a DirectoryEntry, using credentials when AuthenticationMethod is UsernamePassword and without them otherwise. It then wraps that entry in a DirectorySearcher with queryBuilt, optionally applies ConnectTimeout, and calls FindAll. None of these objects is disposed. The collection FindAll returns holds unmanaged resources, and the documentation says to dispose it explicitly, or memory and connections can pile up under frequent use. The entry and searcher also hold COM objects. The cleanest fix is C# using declarations on the three locals. The method then releases them on every exit path, including exceptions thrown while the DataTable is filled, and I need no nested blocks or try/finally. This is safe only if nothing returned from the method still references them after it returns. The output is a new DataTable built from the results, so copying values out first should be fine. Still, I should check that no SearchResult or DirectoryEntry escapes, that the project's language version supports using declarations, and that other methods with the same pattern get the same treatment. A test should confirm that a search still fills the table and that repeated searches do not leak.